The SwDataDefPropsContent class file in the DataDictionary namespace imports many namespaces it does not use: several AsamHdo ones (AsamHdoCommon, Computation and its sub-namespaces, DataObjectProperties, DataObjects) and several EntityFoundation ones (Collections, Observe, Utilities). Other parts of the domain model are being reorganised around it, so these stale imports hide the file's real dependencies. They may also stop it compiling if any of those namespaces move or disappear. The file should import only what it actually uses, with no change in behaviour.

Today the file opens with a long block of using directives. Alongside the System imports and the namespaces the class plainly needs, such as AsamHdo.Units, CommonStructure.Constants, SWComponentTemplate.Datatype and the EntityFoundation Core, EntityDescriptors and FoundationAttributes namespaces, it also pulls in the AsamHdo computation namespaces, DataObjectProperties, DataObjects, and the EntityFoundation Collections, Observe and Utilities namespaces. As far as I can tell, nothing in the class body refers to a type from any of those.

The wider work adds new helper interfaces that refer to compu methods through an AsamHdo.ComputationMethod namespace. That suggests the computation types are probably being regrouped, and an import of a namespace that no longer contains any types is a compile error in C#, not just a warning. Even where the namespaces still exist, keeping unused imports in a central class like SwDataDefPropsContent makes it look coupled to data objects and observation utilities, when it is not. The narrowest fix is to drop exactly the unused directives rather than reshuffle the file or fully qualify anything. The System, System.Linq, System.Collections.Generic and System.CodeDom.Compiler imports stay as they are, and so do the other AUTOSAR imports.

The edge case is a type that is resolved only through one of the dropped namespaces, for example an extension method from Utilities or a collection type from Collections. So I need a full build to confirm that every remaining identifier still resolves, and to look for ambiguities the smaller import set might expose. No new test is needed. The existing suite for SwDataDefProps reading, writing and copying should pass unchanged, which pins down that this is a pure clean-up.